The game manager no longer builds against the game's enums. It still uses names such as the `NORMAL` match pass, `GameType.TURN`, `StartContinueMakeBlock` and an offset from `BREAK_SPECIAL.LOCK`. It also has callers that pass only the event flag to `SetEventMode`. These no longer line up with the current definitions.

The manager needs to compile again with its behaviour intact:
- Matching still runs from five-match down to the smallest pattern and clears each cell's active flag on the last pass.
- Move-limited stages still end when the move allowance is used up.
- The continue-make-block animation event still fires.
- Special-break goals are still read and filled in the enum's order.

Right now the manager refers to enum members under names that the enums probably no longer carry. The matching loop counts `MATCH_TYPE` down from `FIVE_MATCH` to `NORMAL` and clears `isActive` on the `NORMAL` pass. `IsEndMoveCount` compares `winInfo.type` against `GameType.TURN`, although `WinInfo.type` is declared as `GAME_TYPE`. The animation trigger switch matches `StartContinueMakeBlock`. Some callers also seem to call `SetEventMode` with a single argument. I mean to rename these to the current members rather than add aliases to the enums. Aliases would keep two spellings alive for the same value and would break switch statements.

For matching, the smallest pattern is now `THREE_MATCH`. Both the loop bound and the pass that clears `isActive` move to it, so each cell is still checked once per activation. `MatchCondition` has to test the same member when it decides the three-match case on linked blocks. Otherwise the last pass would match nothing. The move check becomes `GAME_TYPE.MOVE`, and the animation case becomes `ContinueMakeBlock`; the calls to `ContinueMakeBlock()` itself stay the same. For `SetEventMode`, I give `isInput` a default of false. One-argument callers then mean "event on, input off", which matches the doc comment's wording that input during an event is a separate opt-in.

The special-break goals are the part that needs care. Both the goal check and the goal-filling code currently compute `BREAK_SPECIAL.LOCK + i`, which only works if the ten goal specials sit consecutively starting at `LOCK`. I am switching both to `(BREAK_SPECIAL)i`, which assumes the array index equals the enum value. So I need to confirm in `BREAK_SPECIAL` that values 0 through 9 are exactly the goal specials, in the order the level data writes `breakSpecials`. The `GoalSpecial.MAX` tied to `BREAK_SPECIAL.NULL` in `WinInfo` suggests `NULL` marks the end of that range. The loops still hardcode 10, and that bound still needs checking against both the enum and the array length. I also rewrite the doc comment so it no longer describes the old `LOCK`-offset rule.

Tests should pin down several behaviours:
- A three-in-a-row is still found on the final pass.
- A cell's `isActive` is false after one activation.
- A five-match claims its cells before smaller patterns.
- A `MOVE` stage reports the end exactly when `allowMoves` is at most the moves used.
- The continue-make-block trigger still starts the chain.
- `SetEventMode(true)` leaves input off.
- A goal set at index i counts breaks of `(BREAK_SPECIAL)i`, both when checking the win and when auto-completing the remaining count.